Creating a new project's databases through the project setup (eBook, Pass, Welravia, DbMinetra) stops when a schema table has an identity column. Creating those tables should succeed so the setup completes and can be exercised end to end against a real SQL Server.

When the schema builder writes the column list for a table, it declares an identity row as "Identity(1,1)". For that same row it also puts an extra statement into SQLCustomField: an ALTER TABLE that adds a DEFAULT NEWID() constraint on that column. SQL Server does not allow a default on an IDENTITY column, and NEWID() returns a uniqueidentifier, not the integer the identity produces. So that statement probably fails whenever it runs, and the table setup fails with it. The existing comment also notes that with several identity rows only the last statement is kept. The statement can never be valid, so I am dropping it entirely rather than trying to collect one per identity row.

I still need to check two things. First, where SQLCustomField is executed: it must skip an empty value, or at least not depend on it being set, so that nothing else loses a statement it needed. Second, whether any caller relied on this constraint. The test should run the full setup path, ProjectDatabases.Prepare, and show that the project databases are created, and the eBook, Pass and Welravia ones verified, without an error.